On Mono the folder picker returns paths with "/", so choosing a document folder under the storage root in the set-file form fails or yields wrong relative paths. It should work with either separator. Tests should drive the real 参照 folder-browse flow, not set form fields by reflection.

The Dialogs test module already replies to message boxes. The helper that closes a modal form once it appears is a private shared sub in DocSearchTests. It starts a background thread that polls Application.OpenForms every 100 ms for a visible form whose type name contains the given text. It then uses BeginInvoke to run a look callback and set DialogResult. The DocRegTests now need the same helper to close Mono's folder dialog ("DialogForm") after setting FolderBrowserDialog1.SelectedPath. So I'm moving it into Dialogs as a public sub with the same signature and body, and deleting the private copy. Lifting it into the shared module is better than duplicating it.

The loop has no timeout. If the dialog never shows, the thread keeps polling, and because it is a background thread it won't hold the process open. Frm_CrtSetFile and frm_RegSetFile also normalize "/" to "\" before comparing and splitting. The tests should pin the 登録先の確認 text and the root-relative backslash paths.